The industry category data access methods open a database connection for every query and never close it. Repeated calls, such as fetching all industries or a parent's direct children, leak connections until the pool runs out. Each query should release its connection once its results have been read.

Both query methods get a connection, build a command, and run `command.ExecuteReader()` inside a using block that disposes only the reader. One reads id, name, name_en, level and parent_id from t_industry. The other filters by a bound `@parent_id` and returns only direct children. The connection is probably opened just before this and never gets a using block or an explicit close, so every call leaves one open. Under load the pool fills up. I should confirm how the connection is created and opened.

The smallest fix is to pass `CommandBehavior.CloseConnection` to `ExecuteReader`, so that disposing the reader also closes its connection. Wrapping the connection in its own using block would work too, but this keeps the current structure and ties the connection's lifetime to the reader that already has one. The file needs `System.Data` imported for `CommandBehavior`, which I need to check. A test should call each method many times in a row, more times than the pool size, and assert that no pool-exhaustion error occurs and the connection is closed afterwards.